The sex flags handed to CreateDicomFile are built with a redundant "condition ? true : false" wrapper around the string comparisons. It is part of a wider cleanup of dead assignments and needless temporaries. The wanted code reads plainly and behaves exactly as it does now.

In the DICOM creation call, the male and female arguments are each written as sPAS.CompareTo("남성").Equals(0) ? true : false, and likewise for "여성". The comparison already yields a bool, so the ternary adds noise and no meaning. I am passing the comparison result directly. I am not switching to string equality or a different comparison, because CompareTo is culture-sensitive and changing it could alter which values match. Keeping CompareTo keeps behaviour identical. That includes the case the comment describes: when sex is neither value, both flags stay false.

The related cleanup elsewhere is of the same kind. It drops unused locals that capture RunXrayExportApp or ExecuteNonQuery results, returns the result of LoadSendList calls directly, and removes redundant ToString and CResult preallocations. No test should change. Any existing check on the DICOM patient sex for male, female, and other inputs should still pass unchanged.